The test suite for activity and settings flows has no coverage of the polish tower. Nothing checks that the daily tower task (3002) in the task panel's activity tab opens the tower through its go button. Nothing checks what the tower then shows for a player who has passed no floor yet: floor 1's monster, the first-pass label and its first-pass award. Nothing checks that sweeping stays unavailable before any floor is passed, or that challenging sends the right request to the server. A regression test covering this whole path would catch breakage in a feature players use every day.

The existing tests in this class drive real panels through GameHarness. They open a panel, click paths under the UI root, step the game, and inspect the server log through Job.Sends. The tower is reached in play from the task panel. You switch to the Activity tab, pick task 3002 from the Tasks list under TaskNode, and press GotoBtn. I want the test to follow that same route rather than opening PolishTowerPanel directly, because the hand-off from the task to the tower request is the part most likely to break unnoticed. The go button should send WORLD_TOWER(260) with int 5, and the tower panel should then open within a short step budget.

For a fresh player the tower should sit on floor 1. I check the monster name text ("TowerMonster1") and the first-pass label ("TowerPanel_FirstPass"). I also count the active children in awardContainer and expect exactly one, from the tower_first_1 award. Counting only active children matters because award slots are probably pooled and left inactive rather than destroyed.

The edge case is sweeping with nothing passed. sweepBtn must be hidden, and the anti-sweep button must not send the sweep request (int 3). Since that is a negative, I record the ServerLog length first, click, step briefly, and assert that no new entry contains the sweep message. This is better than Job.Sends, which can only confirm a send. The challenge button must send int 2 with floor 1. Finally I close both panels so later tests start clean. No production code needs to change, and the test should pin down exactly these messages and the visible floor state.